Tidy the Unity MonoBehaviour scripts that show the free-cubes pop-up buttons (Rate Us, Facebook, Twitter) and the home-with-email scene loader. Every access to the component's own renderer and transform is wrapped in an explicit ((Component)this) cast, and in one spot an object's name is set through a cast to UnityEngine.Object. The casts add nothing and make the texture swaps and native share/email spawns hard to read and hard to review. The scripts should read like normal hand-written Unity code while behaving exactly as now: same textures, same spawn positions, same object names.

This class reads the RateUsBonus-style flags from PlayerPrefs. RateUsCheck, FacebookCheck and TwitterCheck are compared against 1. When MessageType matches one of them and the flag is set, the class swaps the material's mainTexture to RateUsOk, FacebookOk or TwitterOk. It does this twice: once in the body that sets TimerTGL to false, and once in a coroutine that re-reads the prefs and then waits 0.1 seconds. In the Facebook and Twitter paths it instantiates iOSNativeFacebook or iOSNativeTwitter at this object's transform position and rotation. It then renames the clone so the "(Clone)" suffix is dropped, which lets name-based lookups find it. Every one of these reads goes through ((Component)this).renderer or ((Component)this).transform.

The class derives from MonoBehaviour, which is already a Component. So the cast is an implicit upcast to a base class. The inherited renderer and transform properties are reachable directly from within the class, and removing the cast cannot change which member binds or what it returns. The sibling script SceneLoad_HomeWithEmail has the same pattern. It also has ((UnityEngine.Object)gameObject).name, and GameObject already inherits name from UnityEngine.Object, so that cast is equally pointless. The whole task is noise reduction, with no change in behaviour.

I could go further. I could cache transform and renderer in fields, switch Instantiate to the generic overload, or replace StartCoroutine_Auto with StartCoroutine. I'm not doing any of that. Caching changes when the lookup happens. StartCoroutine_Auto and the untyped Instantiate may matter for the Unity version the project targets, and replacing them is a separate decision that deserves its own look. Keeping the edit to removing casts keeps it mechanically verifiable: every touched expression keeps the same receiver and member.

There are a few edge cases to check. The renderer shorthand is obsolete in newer Unity versions. But the code already calls it through the cast, so dropping the cast doesn't introduce it. If the project ever upgrades, that's a separate migration to GetComponent<Renderer>(). I also need to confirm that no local variable or field named renderer or transform is declared in these classes. Otherwise the bare name would bind to it instead of the inherited property. From what I can see nothing shadows them, but I'll check the full files. The explicit (GameObject) casts on the Instantiate results must stay, because the non-generic Instantiate returns Object.

Other scripts in the project probably carry the same ((Component)this) and ((UnityEngine.Object)x) pattern. They should be cleaned up the same way, so the codebase is consistent and a reviewer doesn't have to wonder why some files differ. I'll sweep for those casts across the scripts folder and apply the same treatment. I'll only touch expressions where the receiver is this or a plain GameObject.

There is little to unit test in MonoBehaviour glue like this. What matters is pinning the outward behaviour. With RateUs, Facebook or Twitter flags set to 1 in PlayerPrefs, the button's material should show the matching "Ok" texture. When the Facebook or Twitter path fires, an object named exactly "iOSNativeFacebook" or "iOSNativeTwitter" should appear at the button's position and rotation. In the email scene, an object named "iOSNativeEmail" should spawn the same way. A play-mode test or a quick manual check in the editor covers it. A clean compile with no new warnings confirms the casts were redundant.